The report classes spell right alignment in many different ways. One uses HorizontalAlign.AlignRight, and others use align_right, RIGHT, HALIGN_RIGHT, right, ALIGN_RIGHT, or TextOutputForm.RIGHT with no enum at all. Every caller should refer to right alignment through one name: HorizontalAlign.Right. This import layout in particular has to use it for its right-aligned columns. Those are the record and period numbers, the two budget item numbers and the amount columns. The output should not change. The same columns should stay right-aligned at the same positions and widths, so that the fixed-width files keep their layout.

At present, Generate in this import report calls TextField for each column with a start, row, width, height and the string taken from record.Data. Four 10-wide fields at 0, 11, 22 and 33 pass HorizontalAlign.AlignRight. So do the 16-wide fields at 105 and 122, and the five 16-wide amount fields from 282 to 350. The other columns pass no alignment and get the default. The comment at the top of Generate describes exactly this split.

The need comes from how inconsistent the alignment names are across the report family. The other reports use several different spellings, and one passes TextOutputForm.RIGHT, which is not an enum member at all. Every one of them is being moved to a single HorizontalAlign.Right. This file is one of them, and its AlignRight references have to change to match. If they don't, the file probably stops compiling once the old names are no longer accepted.

I considered leaving each file on its own spelling with aliases kept around. The code offers no reason to keep variant names that all mean the same thing, though. Using one member everywhere is simpler, and it fits the other files that are moving to the same name. The change here is purely a rename of the argument. The positions, widths, data indices and the set of right-aligned columns all stay as they are. The untouched fields also stay the same: the one-character columns at 139 through 147 and the text columns from 367 onward. The comments about alignment and the separator positions remain accurate.

One edge case is whether HorizontalAlign.Right really means the same thing as AlignRight, with padding on the left inside the given width. I need to check that in the TextOutputForm definition. I also need to search the remaining report classes for any leftover old spelling, because other files change too. There is also the question of whether Read, in reports that parse these fields back, depends on the padding side. The comments elsewhere say Read takes the columns back unchanged, so the padding has to stay identical.

A test should generate a record with short values in the right-aligned columns and confirm that they are left-padded to their widths. For example, the amount at 105 should be 16 wide, and the first field should fill columns 0 to 9. It should also confirm that a default-aligned field, such as the one at 44, is still padded on the right. Comparing the full output line against a saved sample from before the rename would show that the layout has not moved.